Several asynchronous operations on the VaultService client proxy never report completion. A caller attaches a handler to a public completion event such as UpdateLabelCommentCompleted, BeginTxImportCompleted, BlameRegionCompleted, BeginDownloadFilesCompleted, EndDownloadFilesCompleted, CheckOutFilesCompleted, UndoCheckOutCompleted, GetUserOptionsCompleted, GetUserOptionsExCompleted, SetUserEmailOptionsCompleted or GetUserEmailOptionsCompleted, starts the call, and the handler is never invoked. Results and errors are lost without notice. Each of these events should fire when its operation finishes, carrying the results, error, cancellation flag and user state, as the event-based async pattern promises.

Each of these proxy operations has a private callback, such as OnUpdateLabelCommentOperationCompleted or OnCheckOutFilesOperationCompleted. The base class hands that callback the InvokeCompletedEventArgs for the finished call. The callback checks a private delegate field for null and, if it is set, invokes it with a freshly built CompletedEventArgs. The fields have short names whose meaning is unclear: cb, cc, cd, ce, cf, cg, ch, ci, cj, ck and cl. They are not the public events callers subscribe to. As far as I can tell nothing assigns them, so the null check always fails and the callback returns quietly. The doc comment on OnBeginTxImportOperationCompleted says "does nothing when no handler is attached", but from the caller's side a handler is attached. It just sits on a different member.

The cause is that the callback reads a different member from the one callers write. The public events are declared as field-like events in this class. I expect these eleven to be declared the same way, but I still need to confirm it. Inside the declaring class a field-like event can be compared with null and invoked like a delegate. So the direct fix is to have each callback test and raise its own public event: UpdateLabelCommentCompleted, BeginTxImportCompleted, and so on. The argument construction stays as it is, including the cast to InvokeCompletedEventArgs and the pass-through of Results, Error, Cancelled and UserState.

The code suggests one other route: keep the private fields and give each event explicit add and remove accessors that combine into and remove from the matching field. That adds a layer of code and leaves two names for one thing. A later mismatch between them would reproduce this same bug. Raising the event directly removes the second name from the path entirely, so I prefer it.

This is not limited to these eleven operations. The same mistake appears in OnBeginHistoryFavoriteQueryOperationCompleted, which tests cy, and that needs the same correction. The partial class also declares a long run of similar private handler fields, cz through fb. Each operation they belong to needs checking to see whether its callback reads the field or the public event, and any that read the field need the same fix. Once nothing reads cb through cl, I need to check whether anything else references those fields. If nothing does, they can go. If something does, that reference is probably the same bug in another place.

The edge cases stay as they are. With no subscriber the callback still does nothing. It must not throw when the event is null. When the call fails or is cancelled, the handler still receives the error and the flag unchanged. The comments already warn handlers to check those before reading results, and that advice still holds. The UserState passed to the async call has to come back on the event args so callers can match concurrent requests.

A test should subscribe a handler to one of these events, such as UpdateLabelCommentCompleted, start the matching asynchronous call against a stub endpoint, and assert that the handler runs exactly once with the supplied user state. A second case should make the stub fail and assert that Error is set and the handler still fires. A third should start a call with no subscriber and confirm that nothing throws. Repeating the first case for each listed operation would catch a callback left pointing at the wrong member.